The game's scoring, recording and song-saving code is cluttered with casts and conversions that add nothing. The streak bonus and the championship error penalty wrap integer division in a float floor and convert back. The recording clock casts a value that is already a long. The recorded-song loop uses an unsigned counter that has to be cast at every list index. I want these simplified so the arithmetic reads plainly, while scores, penalties, timing and saved songs stay exactly as they are.

In the hit handler the bonus is `50 * (int)Mathf.Floor(hitCntr / 4)`. I expect hitCntr is an int, so `hitCntr / 4` is already integer division. Floor then turns it into a float, rounds a whole number, and the cast brings it back to an int, so the round trip does nothing. The championship penalty does the same with `errCntr / MAX_ERR_DEFAULT`. Integer division truncates toward zero while Floor rounds down, but Floor here only sees a whole number that has already been divided, so plain `hitCntr / 4` and `errCntr / MAX_ERR_DEFAULT` give the same values. Before committing I still need to check that both counters are ints. The recording toggle casts `DateTime.Now.Ticks` to long, but Ticks is already a long, so the cast goes.

The recordedSong loop counts with a uint only to cast it to int for every noteList and weightList access. I'm switching the counter to int. That drops the casts and also avoids comparing unsigned and signed values in `i != tuneLength - 1`. If tuneLength is zero the loop still does nothing, and the last note still gets QUARTER. A test should check a bonus of 50 at the fourth hit in a row and 100 at the eighth. It should check the penalty at each multiple of MAX_ERR_DEFAULT errors and the flat 10 otherwise. It should also check that a recorded tune keeps its notes and weights and ends with QUARTER.